Several places in the network wrapper read fixed-size arrays of records back from the native library: the four game lists, the per-game player timers, and the friends list. Each one carries its own copy of the same buffer-pinning and struct-reading loop, differing only in record type, capacity and native call. The copies are easy to let drift apart, and any fix to the reading logic has to be made in three places. I want one shared routine behind all of these calls, with every public method returning exactly what it returns today.

Right now `GetGameList` takes a `Func<IntPtr, int, int>` and does the full job for `ShortSaveStruct`. It measures the record with `Marshal.SizeOf` and allocates a byte array of `k_maxGames` records. It pins that array, asks the native side to fill it, clamps the returned count to `k_maxGames`, and marshals each record out by offset. The four game-list getters just pass their `TwilightLib` function into it. `GetGamePlayerTimers` and `GetFriendsList` repeat that body inline, once for `GamePlayerTimer` with `k_maxPlayerTimers` and once for `FriendInfo` with `k_maxFriends`.

The only real differences are the record type, the capacity and how the native function is invoked. So the obvious move is to make the existing private helper generic over the record type and pass the capacity in. It becomes `ReadRecords<T>(int maxCount, Func<IntPtr, int, int> fill)`, and `fill` receives the buffer pointer and `maxCount`. Another option is a separate helper per type, or overloads of `GetGameList`, but that only moves the duplication around. A generic method keeps the pinning, the clamp and the offset arithmetic in one spot. I keep the non-generic `Marshal.SizeOf(typeof(T))` and `PtrToStructure(..., typeof(T))` forms the code already uses, because the generic overloads may not be available on the runtime this targets.

The delegate shape fits the game-list functions and `NetworkGetFriendsList` directly, since both already take a pointer and a capacity. The friends call used to pass `k_maxFriends` as its second argument, and it still gets that value, now as `maxCount`. `NetworkGetGamePlayerTimers` is different: it takes the game ID and the buffer, with no capacity. I wrap it in a lambda that captures `gameID` and ignores the `maxCount` parameter. That calls the native function exactly as before, with a buffer of `k_maxPlayerTimers` records and the result clamped to that.

I need to check that the edge cases don't shift. The clamp stays `Math.Min(returned, maxCount)`, so a native side that reports more records than fit still only gets `maxCount` reads. A zero or negative return still makes the loop skip and gives back an empty list, as each copy does today. The buffer size is still `maxCount * recordSize`, so the reads stay inside the pinned array. The handle is freed after the loop, as in each existing copy. I'll also add a short comment on the helper explaining the `fill(buffer, maxCount)` contract, since the lambda for timers depends on knowing that the second argument can be ignored.

Nothing outside this class should need to change. `GetGameList` is private, and the public signatures and return types all stay the same. The `using` directives for `Marshal`, `GCHandle` and `Math` stay in use through the helper. It is still worth a quick search to be sure nothing else in the class calls `GetGameList`.

For tests, the native calls are the awkward part, so the useful checks are about behaviour at the boundaries. With a stub fill that writes N known records and returns N, the helper should return those N records in order for each of the three types. A stub returning more than `maxCount` should yield exactly `maxCount`, and one returning zero or a negative value should yield an empty list. The capacity handed to the fill delegate should equal `k_maxGames` for game lists and `k_maxFriends` for friends. If the native library is available, a smoke test that the friends and timers lists match their previous contents would confirm the refactor end to end.